Two unrelated behaviours in the player ship borrow `thrustSmogPowerRatio`, a smog-tuning value, only because it happens to be 0.1. These are the invulnerability blink split and the cutoff under which the hold velocity is zeroed. Retuning smog would silently change how the ship blinks and moves. The thrust arrow's angle is also held in a variable called `rad` that actually contains degrees. Each value should be independent and each name accurate, with gameplay unchanged.

In the invulnerable branch, alpha is 1 when `invulnerableElapsed % 0.2f` exceeds `thrustSmogPowerRatio` and 0.6 otherwise. The existing comment admits this reuses the 0.1 constant as the split point. The hold code also zeroes `vx` whenever it is below `thrustSmogPowerRatio`. Neither threshold has anything to do with smog. If someone tunes that ratio, the blink stops being half-and-half within the 0.2 s cycle and the velocity cutoff moves. I'll write 0.1f directly in both places. That ties each threshold to its own meaning: half the blink period, and the small-velocity cutoff. I'm not adding another named field, because each value is used once and sits next to a comment explaining it. I'll drop the note about reusing the constant. Behaviour should stay identical as long as the ratio currently holds 0.1, and I should confirm that value before relying on it.

In the arrow block, `Mathf.Atan2(...) * Mathf.Rad2Deg` yields degrees, yet the result is stored in `rad`. I'll rename it to `degree` and pass it to `accelerationArrow.Draw` unchanged. Misleading names are being fixed elsewhere too: the snowman boss's radian angle and the missile loop's `isFlying` flag. A test should pin down three things. Alpha is 0.6 at an elapsed time of 0.05 s and 1 at 0.15 s. A `vx` just under 0.1 becomes 0. The arrow receives the same angle as before. All of this should hold regardless of what `thrustSmogPowerRatio` is later set to.